When records are removed by executable hash, the White and Gray branches name their loop variable blackListRecord, apparently copied from the Black branch. It works but misleads readers. Each branch should name its variable after the list it iterates, with behaviour unchanged.

In the removal switch, the White case loops over DbWhiteListRecord items from db.WhiteListRecords, and the Gray case loops over DbGrayListRecord items from db.GrayListRecords. Both call their loop variable blackListRecord, probably copied from the Black case above. The types and the Remove calls are already correct. Only the name is wrong, but it makes a reader wonder whether the black list is being touched by mistake.

I'll rename the variable to whiteListRecord and grayListRecord in the two cases. That includes the foreach declaration and the Remove argument. Nothing else changes: the SequenceEqual filter on ExecutableHashValue, the ToList materialisation before removal, and the SaveChanges after each Remove all stay the same. I'm not restructuring the repeated loops into a shared helper, because that is a bigger change than this cleanup needs. No test can observe a local name, so existing removal tests should pass unchanged. It still needs a look whether the Black case or other methods have the same copied name.